Switching a form's language from outside it is awkward today. Other code can't reliably read or set the language or the language directory on a form_resx form. There is also no single call that both loads the new texts and refreshes what each form builds itself. Callers end up half-updating forms. I want one public way to change a form's language ("espanol" or "galego") and to read the current one back.

Right now form_resx keeps dir_idiomas and tipo_idioma private. It exposes get_idioma for reading the language. It also has cargar_idioma, which loads the texts from the resx, and an empty overridable recargar_formulario that subclasses fill in to rebuild their own generated content. Anyone changing a form's language has to remember to call both, in that order. If recargar_formulario is skipped, the dynamically built parts stay in the old language. So I'll add a public poner_idioma(idioma) that calls cargar_idioma and then recargar_formulario. I'll also add idioma() as a shorter accessor alongside get_idioma, and leave get_idioma alone so existing callers keep working. I'll make dir_idiomas public because outside code probably needs the language directory, for example to set things up before a form loads. A property would be cleaner, but a public field is the smaller change, even though the class keeps its other fields private.

The order matters: recargar_formulario has to run after the texts load. The accessibility of cargar_idioma is worth checking, but inside the class that doesn't matter. The callers that currently call these two methods by hand still need a look and could switch to poner_idioma. A test should switch a subclass form to "galego" and check that idioma() returns it and that recargar_formulario ran after the texts loaded.